The OffMeshLink getter blocks store their null check in a local called `flag`, which says nothing about what it holds. That makes the Error and success branches harder to read across the many near-identical blocks. I want the check renamed so it reads plainly, with behaviour left unchanged.

Each OffMeshLink block casts its input with `as` and compares it as UnityEngine.Object against null. The comparison goes through Unity's equality, so a destroyed link counts as null, and a non-link input is already null after the cast. The result goes into `flag`. When it is false, the block sets errorMessage to "OffMeshLink is NULL" and fires the "Error" trigger. Otherwise it reads the component, here particleEmitter, into the output and fires the default trigger. The name `flag` hides that it means "the link is usable", so I'm renaming it to `isNotNull`.

I'm keeping the cast and the comparison exactly as they are. A bare `offMeshLink != null` on the derived type would probably still go through Unity's operator, but the explicit cast makes the intent clear. The redundant `else if` also stays. The same rename has to go into every sibling getter block (rigidbody, hingeJoint, camera, animation, collider, and the rest). Since behaviour must not change, a test should still send null, destroyed and wrongly typed inputs to Error, and send a live link down the default trigger with the component set on the output.